In the pager's page reload, the variable holding the logical index sent to the container and page indicator is named `positionReal`, which suggests the opposite of what it holds. A clearer name should make the physical-versus-logical distinction obvious, with no change in behaviour.

`ReloadPageWithContent` takes a physical index. When `RTLDirection` is set, it mirrors that index as `Pages.Count - 1 - position`. The mirrored value goes to `Container.WillReloadPage` and `PageIndicator.SetCurrentPage`, while `lastPosition` and navigation keep the physical index because `Pages` is stored in physical order. The local is called `positionReal`, and "real" reads like "actual/physical", so anyone editing this method could easily pass the wrong index to the wrong consumer. Renaming it to `logicalPosition` matches the wording the summary comment already uses for the two kinds of index. I'm only renaming, not restructuring, so the RTL mirroring and every call site keep the same values.

The doc comment mentions the name too and needs the same update. Related renames of unclear locals are being made elsewhere, such as the sales category loop. Since behaviour is unchanged, no new test is needed. An existing RTL test should still find the container and indicator receiving the mirrored index and navigation receiving the physical one, and that test should be checked.